The single-object resize code in the editor geometry is hard to follow. The flag for "height changes" is called `horizontal`, which reads as the opposite of what it does. Its width counterpart is just `vary`. Halving is written as a literal 2 in some places and through a one-letter constant in others. Nothing is broken, but the next person to touch handle resizing could easily misread which axis a handle drives. I want this block to read plainly, with the same resize results for every handle, as part of a wider tidy-up of unclear names and magic numbers.

For a single object, the resize anchors on the opposite handle, `points[(handle + 4) % 8]`. `vary` is true unless the handle is 1 or 5, and it gates the width. `horizontal` is true unless the handle is 3 or 7, and it gates the height. The comment just above already says exactly that, so the names contradict their own documentation. Calling the height flag `horizontal` is the worst part, because a reader naturally maps it to width. I'll rename them to `varyWidth` and `varyHeight` so every later use reads correctly without checking the comment. That covers the clamp to 0.2, the aspect-ratio branch, the choice of scale factor, and the placement of `localX` and `localY`. The `const int x = 2` is only used for halving, and only in some places, while the same expressions use a literal 2 elsewhere. Dropping it and writing 2 everywhere keeps the centre computation consistent.

This is a rename only, so the behaviour has to stay identical. A test should fix the result rectangle for all eight handles on a rotated object and check three things. Corners keep the aspect ratio using the larger factor. Side handles change one axis and keep the object centred on the other. With constrain set, or for a QR object, a side handle scales both axes from the single factor on the axis that varies. Tiny drags should still floor at 0.2, and the anchor should stay fixed on screen after the centre is rotated back.

The same tidy-up runs through other files. The repeated 96/25.4 pixels-per-millimetre factor and the 72/25.4 points-per-millimetre factor become named values, so callers stop retyping the ratio. The per-iteration copy in the message-box loop can go, because a foreach variable is already captured fresh on each iteration.